The jagged-offset array in the cylinder mesh script has an unclear name, `rndaa`. It holds one random offset per vertex, which pushes points outward when `_jagged` is non-zero. Anyone reading the generation code has to trace how the array is used to work out what it holds. I want it renamed to something short and obvious that says it is a per-vertex random value. Behaviour must not change: the same values are generated, grown and applied, and no public inspector field changes.

Right now the class keeps a private `float[] rndaa`. When `b` is true it is allocated at `vertexCount` and each entry gets `UnityEngine.Random.Range(0f, 0.5f)`. In the rebuild path it is grown with `System.Array.Resize` if its length is less than `vertexCount`, and only the new tail is filled with fresh values. The loop that builds `_vSplit` then reads it to scale the cosine and sine terms by `1f + _jagged * rndaa[i]`. The logic is sound. The only problem is the name, which looks like a typo and tells a reader nothing.

I'll call it `rnd`. It is short, it matches the `Random.Range` calls that fill it, and it fits the other short local-style names in this method. A longer descriptive name would suit the file's field style less well, and the comments around it already explain the 0 to 0.5 range and how it relates to `_vUnder`. The field is not public and not marked for serialization in the lines I'm touching, so renaming it should not disturb any saved scene data. Still, I should check that no other script reaches it by reflection or by name.

Every reference has to change at once: the declaration, the allocation and fill loop, the length check, `oldLength`, the `Resize` call with its refill loop, and the two reads in the `_vSplit` expression. If I miss one, the build breaks, so the compiler will catch it. Any test should only confirm that behaviour is identical. With a fixed random seed, the generated vertices with `_jagged` non-zero should match before and after. Growing the vertex count should keep the existing offsets and only add new ones at the end.